Packet transfers to the UHF radio break in two ways. When the data is not a multiple of 128 bytes, the final short block goes out unpadded, which the receiver probably does not expect. A single NAK from the radio also aborts the whole transfer with an exception instead of resending the packet. The last block should be sent as a full 128 bytes, and only a real timeout should end the transfer.

The sending loop reads up to 128 bytes with reader.ReadBytes, computes the AddChecksum over whatever came back, and sends it. The final block can therefore be short. XMODEM-style receivers expect full 128-byte blocks padded with 0x1A (SUB). So when block.Length is below 128, I resize the array and fill the tail with 0x1A before computing the checksum, so the checksum covers the padding as well. Exact multiples of 128 never hit this path.

The second problem is in the wait loop. The timedout check compares tryCount with TRY_MAX_COUNT. The existing comment notes that a NAK also reaches that value, so a NAK is treated as a timeout and ends in the exception. Comparing against TRY_MAX_COUNT - 1 means only the last wait step with no reply sets timedout. A NAK probably pushes the counter past that value, so the inner loop ends and the outer loop resends. I still need to confirm how the NAK branch sets tryCount. Tests should cover a short final block padded with 0x1A and its checksum, a NAK followed by a resend, and a silent receiver that still times out.